The rendering code for buildings no longer compiles. GameSession's hint-related state now goes by readable names, but this file still uses the old, unclear member names. It also refers to an element-type enum by a bare name that is now ambiguous. The file needs to build against the current GameSession without any change in gameplay. Upgrade chaining should still give its cost reduction under the same conditions. The chaining counter should still be used up the same way. The neighbour effect after a spiral should still be gated on the same flag.

Four places in this file break. The chaining decision reads `GameSession.GetInstance().hnw` and requires it to be above 0. After a paid run that actually spent something, the same counter is decremented with `Math.Max(0, hnw - 1)`. The spiral branch spawns its `NeighborFilter` only when `hnv` is true. GameSession now exposes these as `HintCount` and `HintShown`, so every read and write has to follow. Separately, `PrimaryElement() == ElementType.None` probably no longer resolves to a single type, because more than one `ElementType` is visible here. I'll qualify it as `EvvaBex.ElementType` so the comparison targets the enum it always meant.

I could keep the old names alive on GameSession as forwarding properties. That would leave two spellings for the same state, while the other callers are already moving to the readable names (`HintIndex`, `stage`, `LocalPlayer`, `textures`). Updating the references directly keeps one name per field. The nearby comments still say "hnw". That doesn't affect the build, but they should be reworded to `HintCount` so they don't point at a member that no longer exists.

The behaviour must stay the same. `isChained` is still computed once, before any branch. It is false for preview and upgrade checks, and it needs both `Group == LocalPlayer.A()` and `HintCount > 0`. The decrement still clamps at 0 and only happens on the branch where a reduction was applied. The element gate still runs before any deduction. A test should check four things:
- A chained paid run lowers `HintCount` by exactly one, and a run that spends nothing leaves it unchanged.
- `HintCount` never goes negative.
- Previews and upgrade checks never count as chained.
- The neighbour filter appears only when `HintShown` is set.

Other files that still use the old names need a look too.